OAuthController and QueryStringAuthenController cannot be created by the application's SimpleInjector container. Each has more than one public constructor, and one of them takes their services. Requests to these controllers should resolve through the container with those services supplied, like the other controllers.

Each of these controllers has two public constructors: its own one and one that takes its services (IOAuthServices, IQueryStringAuthenServices). SimpleInjector's default constructor resolution behavior insists on exactly one public constructor. So RegisterWebApiControllers, or resolving the controller later, fails for them. The container also has no registrations for IOAuthServices or IQueryStringAuthenServices yet, so both need scoped registrations next to the other services.

I could strip the extra constructor from each controller. That probably breaks callers that still use it, though I'd need to check. Instead I plug in an IConstructorResolutionBehavior on Container.Options that picks the public constructor with the most parameters. That keeps both constructors and applies to every registration. Single-constructor types are unaffected. A type with no public constructor makes the behavior throw an ActivationException naming the type. Ties in parameter count are not resolved by anything except the order GetConstructors returns, so that is worth remembering. A test should call DefaultDependencyResolver.Register, begin a resolver scope, assert that both controllers resolve to their concrete types, then clean up.